The sample module only declares admin and public pages, so nothing checks how the module registry and menu handle the other endpoint kinds. The sample should also declare a menu page, an API ping, a hidden maintenance page and a development debug page. Hidden and API endpoints must stay out of the page menu. Registering the same module twice must be refused. Disabled widgets, and everything from a disabled module, must drop out of the registry's listings.

I need the sample module to declare one endpoint of each type: "/sample/menu" as public, "/api/sample/ping" as Api, "/sample/maintenance" as Hidden and "/sample/debug" as Development. With those in place, the start test can check that the "/sample" page still links to the admin page but not to the maintenance or ping paths. The desktop smoke test's expected route list grows to include the new ping, debug and menu routes. Maintenance is not in that list, so hidden endpoints are probably filtered there. I still need to check that this filtering lives in one place and is not duplicated between the menu and the route collection.

For ModuleRegistry, the test should build it directly with a null logger instead of going through the host, so it exercises only the registry. It should pin down these points. RegisterModule returns false for a second module with the same name. GetAllEndPoints returns only Sample's endpoints. A widget set to Enabled false (the first one, expected to be "sample-stat") is missing from GetAllWidgets. GetEndPointsByType for Api yields exactly the ping path. SetModuleState returns true when the state actually changes and false when the module is already in that state. Once the module is disabled, both listings come back empty.